Zip archives that contain explicit folder entries break extraction. Unpacking the whole archive should create those folders and skip them as files. The single-file fallback, used when no entry matches the target name, should take the first real file rather than a folder entry.

In the full extraction loop, each entry's directory is created and then ExtractToFile is called with completeFileName. For a folder entry, the full name ends in a separator, so file.Name is empty. Trying to extract that as a file probably throws, because the path names a directory. Its full name is also added to the result list as if it were a file. The fix is to skip to the next entry once the directory exists and the entry's Name has length zero. That keeps the folder creation but drops the extraction and the res.Add. In the single-file method, the name match already compares e.Name, so folder entries cannot match a real target name. The fallback, however, takes archive.Entries.First(), and that is often a folder entry at the top of the archive.

I'll change the fallback to the first entry with a non-empty Name. If every entry is a folder, entry stays null and nothing happens, which matches the existing treatment of an empty archive. I'll update the comment to say this. Tests should cover three cases: an archive with folder entries unpacks without errors and lists only files; the fallback picks the first file and skips a leading folder entry; an archive containing only folders extracts nothing.